The boombox audio-host setup and teardown code has needless clutter. It uses a throwaway local variable, a fully qualified AudioSource type name, and an unexplained `new` modifier on OnDestroy. Tidy this so the code reads plainly and clearly states that OnDestroy is an ordinary Unity message. Behaviour must stay the same.

CreateAudioHost currently creates the GameObject into a local `host`, copies it into `audioHost`, then adds a `UnityEngine.AudioSource` through the local. The local adds nothing, so I assign the new GameObject straight to `audioHost` and add the component from there. The short `AudioSource` name should resolve the same way, assuming `UnityEngine` is already imported, which the plain use of GameObject suggests. I still need to check that no other AudioSource type is in scope that could make the name ambiguous. The host's name, built from GetInstanceID(), and the source settings after it stay as they are.

OnDestroy is declared with `new`, which implies it hides a base member. It reads as an ordinary Unity message, so I drop the modifier. I have to confirm the base class has no member named OnDestroy, because if it does, dropping `new` brings back a hiding warning.